When the report parameter prompt is opened through this overload, any privileges the caller passes in are ignored, and the prompt always receives none. The privileges the caller supplies should reach the prompt, so that what the prompt allows matches the caller's access.

This overload builds `initQueryArgs` from `grs.getArgs()` and then delegates to the private static `parametersPrompting` with `grs.getRpt()`. It hard-codes `null` for the privileges argument, and a comment even notes that it always passes null whatever the caller supplied. So the `privilegesOrNull` parameter the method takes is dropped on the floor. The fix is to pass `privilegesOrNull` through in that slot and reword the comment to match. Its name suggests null is already a legal value, so callers that pass null keep their current behaviour.

I am not adding a separate lookup or default, because the caller already holds the privileges and the delegate already accepts them. How the prompt uses privileges downstream still needs a look, since callers that pass non-null privileges will now see different prompting. A test should check that non-null privileges given to this overload reach the inner `parametersPrompting` unchanged. It should also check that a null argument behaves as before.